Under Mono, a control with a fixed 20-pixel height never stops resizing when it is docked Fill, Left or Right. The layout keeps fighting the forced height. In those dock modes the control should accept the height the dock gives it, so the layout settles and the form stays usable.

Today OnResize sets this.Height to 20 every time, then calls CreateRegion. The summary comment already says that setting Height raises OnResize again when the requested height differs. Under Fill, Left and Right the dock decides the height. Mono lays the parent out again after each change, so the dock puts its height back, OnResize forces 20 again, and the loop never ends. Clamping inside the layout cycle cannot win against the dock. The fix is to stop forcing the height in exactly those dock styles and keep the forced 20 for None, Top, Bottom and any other style. Top and Bottom only set width, so 20 still holds there.

CreateRegion still runs in every case, so the region follows whatever height results. I update the summary to match. A test should dock the control Fill inside a Mono form and check that the layout finishes with the parent's height. It should also check that Top docking and no docking still give a height of 20.